The COPPA consent popup's OK button does not respond to a click. The only way past the age check in tests is to call the popup's OnClickOK command directly, which skips the path a player actually takes. Clicking the shown OK button, once a birth month and year are chosen, should confirm the popup the same way the editor-wired button would.

Today the CoppaPopup2 prefab is registered with only Text components on btnON and btnOFF, and the setup code just writes "OK" into both labels. Nothing gives btnON a Button or connects its click to CoppaPopup2.OnClickOK. So the login test drags the month wheel, asserts btnON is active, and then calls "CoppaPopup2.OnClickOK" through Commands.Call. That proves the method works, but it never proves that a click reaches it. I want btnON to carry a Button, registered in the prefab spec next to its Text, and its onClick to call OnClickOK of the popup instance it belongs to.

I can't add the listener once at setup time on the prefab object. Each instantiated copy has to call its own popup, or clicks would go to the template. I'll use a small MonoBehaviour on btnON that looks up the CoppaPopup2 with GetComponentInParent in Awake and adds OnClickOK to its own Button. Every copy then wires itself, the way an editor-set persistent listener would be copied. btnOFF stays text-only because it is the greyed form and should not respond. The login test should click "btnON" and expect "clicked btnON" from Commands.Click, so it fails if the button is missing, inactive or not wired, then continue to the GDPR step as before.